The protected raise_PropertyChanged and raise_ErrorsChanged methods on our view model classes, including SurfaceSweptViewModelBase and NativeValidatedViewModel, have meaningless parameter names, value0 and value1. Anyone overriding them, or reading IntelliSense or named arguments, gets no hint that the first argument is the event sender and the second is the event args. The same weak naming appears across the interop view models in ManagedUI.Interop. The parameters should be named sender and args, consistently in every such class, so overrides and calls read clearly. Behaviour must not change.

Today, in this file, each raise_ method copies its handler field into a local, m_PropertyChangedHandler or m_ErrorsChangedHandler, and invokes the copy if it is not null. The object and event-args parameters are passed straight through. The logic is sound. Only the parameter names value0 and value1 are the problem, because they say nothing about what the arguments mean. These methods are protected virtual and carry the SpecialName attribute, so derived types see these names when they override. Callers that use named arguments see them too.

I rename the parameters to sender and args and pass them through under the new names. That follows the usual .NET event-handler convention of (object sender, TEventArgs e/args). I could rename only in this file. But the same pair of methods exists in several other classes in ManagedUI.Interop, written in a few different styles: local "e", local "_", and e.Invoke. I rename them all the same way so every view model shows one consistent signature. I leave the bodies alone, including the local-copy null check and its comments. Behaviour stays identical.

One edge case is named arguments. C# callers that pass value0: or value1: by name break at compile time. Overrides that keep the old names still compile, and the C# compiler gives no warning about the mismatched names. I still need to search the wider project for such uses, and for any reflection over parameter names. Positional callers, and IL-level callers from C++/CLI, are not affected, because the type signature does not change. Some files in this set are not shown here, and they probably need the same rename to stay consistent.

A test does not need to check new behaviour. It should confirm that raising through these methods still reaches subscribers with the same sender and args. It should also confirm that raising with no subscriber does not throw. If the project checks reflection metadata, a test could also assert that the parameter names are sender and args on each class.